The master-detail refresh planner reports some faults under codes that misdescribe them. A detail slot with two masters comes back as a "cycle", although nothing loops. Missing inputs come back as generic corruption. A selection taken against another form or revision is a "form mismatch", and a broken parent chain is a "path mismatch". These codes also use different words from the published form catalog's diagnostics for the same kind of fault. I want each planner failure to name its real cause, with one shared vocabulary across both diagnostic sets, so callers and logs can tell the faults apart.

Today `MasterDetailRefreshPlanner` returns `Corrupt` when `forms`, `publication?.Bindings` or `model` is null. It returns `FormMismatch` when the selection's `FormId` or `FormRevision` differs from the publication's. When `edges.TryAdd(edge.Detail, edge)` fails because a second edge targets the same detail, it returns `Cycle`, and the comment above that check admits the mislabel. It returns `PathMismatch` in two cases: the chain root is itself the detail of an edge, or a later key's edge does not lead back from the previous key's binding. The duplicate-detail case is the clearest wrong code. Two masters competing for one detail is ambiguity, not a loop. The catalog will call its own duplicate-slot fault by the same name, so I report it as `AmbiguousBinding`. The others become `PublicationMissing`, `PublicationMismatch` and `ParentChainMismatch`, and each call keeps the extra data it passes now: `edge.Detail` or `key.Binding`. One caveat: a null `forms` or `model` is also reported as `PublicationMissing`, which is a little broad. I still prefer one code for "the inputs aren't there" over keeping a catch-all like `Corrupt`.

I could keep the old members as obsolete aliases. I'm removing `Corrupt`, `Cycle`, `FormMismatch` and `PathMismatch` from `MasterDetailIssue` outright. Aliases would leave two names for one fault, and removing them makes the compiler flag every stale use. The replacement names have to exist on the enum; I still need to check whether all of them are already defined there. The same pass renames `PublishedFormCatalog`'s issues, for example `InvalidFormPlacement` becomes `InvalidPlacement` and `DuplicateBindingSlot` becomes `AmbiguousBinding`. Any callers, tests or persisted diagnostic names that match on the old identifiers need a look too.

Tests should pin each path to its new code. A null input should give `PublicationMissing`, and a revision mismatch `PublicationMismatch`. A duplicate detail edge should give `AmbiguousBinding` carrying that detail. A root that is a published detail, or a chain link whose master differs from the previous binding, should give `ParentChainMismatch` carrying the offending `key.Binding`.